The property-reflection loop that sends analytics events is hard to read. The property's name is held in a variable called `value`, the property's value in one called `i`, and the nested loop uses `j`, `s` and `l`. Anyone reading or maintaining the tracking code has to decode these names first. The goal is clearer names while every tracked event and console line stays exactly as it is today.

Right now the loop over `data.GetType().GetProperties()` stores `property.Name` in an `Object` named `value` and the result of `GetValue` in `i`. So the variable called "value" actually holds the name, which is the most misleading part. For a `ReaderDic` or `RecieverDic`, the code walks that object's own properties through `j`, `s` and `l`. It writes the `Key_`/`Value_` console lines and sends one `Analytics.TrackEvent` per inner property as "Name : value". Other non-null values go out as a single "name : value" event. This is purely a naming refactor. I'll rename to `name`/`value` at the outer level and `innerProperty`/`innerName`/`innerValue` inside, and change no types, conditions or string formats.

The risk is swapping a reference during the rename. Each use has to still point at what it points at today. The null check belongs on the property value. The `is ReaderDic`/`is RecieverDic` check and the inner `GetValue` target belong on that same value. The else-branch event must still be name first, then value. `Object` stays as the declared type, and the `?.ToString()` calls stay, including the redundant one inside the null check. No other code needs to change. A test would feed in an object with a plain property, a null property, and a `ReaderDic` with a null field, then check that the tracked event dictionaries and console output are the same before and after the rename.